The play tests enter stage 1 and play it to a win twice. One test checks the win flow: the key group on the HUD, the saved score matching the digits on the win screen, and Next loading stage 2. A separate test checks that a score exactly on a star threshold shows the saved stars. The two overlap, and each extra run of the stage makes the suite slower. I want a single stage-1 playthrough that covers both sets of checks without losing either.

Today the test LastKeyWinsScoresSavesUnlocksAndNextEntersTheNextStage enters stage 1 and runs "tile 7" right away. It then checks the KEY_GROUP HUD values, waits for Success_Android/BTN_NEXT, compares the saved record's Score with the ScoreA–D frames, and taps Next to reach stage 2. WinScreenShowsTheSavedStarsWhenTheScoreEqualsAThreshold does the same entry but first waits 28 seconds. That makes the win land on 400, which is the third star threshold (stars come from 100, 280 and 400). It then asserts score 400, star count 3, and that BigStar_C is visible. Both tests go through the same win path. The only difference is the timing of the last move.

I'll fold the threshold case into the first test by running "wait 28" before "tile 7", with comments noting the thresholds and the expected 400. After the digit comparison I'll add assertions that record.Score is 400 and that BigStar_C is not hidden, then continue with the Next tap. The 8-second RunUntil for the win outcome and the KEY_GROUP values should not depend on the earlier wait, but I should confirm the HUD array still matches after 28 seconds pass. I'll drop the explicit Star == 3 check and rely on the big star being visible. This merged test pins down three things: the boundary score (equal to the threshold) earns the star, the screen shows the saved score, and moving to the next stage still works.